The setup wizard's code no longer builds against the current shared Calsalor.Blazor library. That library has moved its public surface to Turkish names. The SQL connection helper's timeout argument, the "service not installed" state, and the restart operation of the detached service command are now named differently. The connection-test result record also carries more fields than before. Setup needs to compile again and keep working as it does now. Discovery, connection testing, installing a new service or restarting an existing one, and sending the browser to the waiting page must all behave as before.

Today the setup code does four things against the shared library. It builds connection strings through SqlBaglanti.Olustur with a named `timeout:` argument: 15 seconds for discovery against master and 20 seconds for the main install path. It answers a missing server or database with a BaglantiTestSonucu built from six positional values. It branches on `ServiceState.NotFound` to decide between installing a fresh service and rewriting the listening address of an existing one. It hands `Islem.Restart` to ServisBekleme when the wizard runs inside the service it is restarting. Each of these names has been renamed or reshaped in the library, so these are now compile errors, not behaviour bugs.

The fix is to follow the library's new vocabulary rather than work around it. For the helper I keep the named-argument form and only switch to `zamanAsimiSn:`. The 15 and 20 stay readable at the call site, which a bare positional number would not give. I'd rather not ask the library for an overload that keeps the old English parameter name. The library is clearly being moved to Turkish names throughout: its Islem enum is now Durdur, YenidenBaslat and Kaldir. A compatibility shim would just carry that split forward.

For the service state, both comparisons must flip together to `ServiceState.NotInstalled`. The "not equal" branch rewrites the binary path and restarts. The "equal" branch installs and starts. If only one were changed, a fresh machine could fall through both or hit both. The restart path passes `Islem.YenidenBaslat` twice, once to ServisBekleme.Calistir and once to ServisBekleme.Sayfa, so the command that runs and the page the browser waits on describe the same operation.

One knock-on I need to look at is the waiting-page address. The library's BeklemeSayfasi puts `islem.ToString().ToLowerInvariant()` into the query string. With the new member name that value becomes "yenidenbaslat", where before it was probably "restart". The bundled servis-bekle.html has to recognise the new word, and ServisBekleme.Sayfa probably forwards to BeklemeSayfasi, so I should check that wrapper too. ServisBekleme.Calistir takes only the operation and the service name, while the library's Calistir also wants a delay in seconds. The wrapper presumably supplies that, and it is worth confirming it still matches the new signature.

BaglantiTestSonucu now takes four more positional members after the hint text. On the validation-failure path nothing was tested, so I pass neutral values: null, false, 0 and 0. That keeps the response meaning "failed, nothing to report". I am inferring what those slots hold from how the record is used elsewhere, so every other construction site of this record in setup probably needs the same review. Those sites should fill in real values where a test actually ran.

As for checks, a clean build against the library is the first gate. Beyond that, a test should confirm two things. First, the empty-input connection test still returns success false together with the "SQL sunucusu ve Logo veritabanı adı zorunludur." message. Second, the restart branch yields a waiting-page URL whose islem parameter is the new lowercase name. A test that a not-installed service takes the install branch would catch any mismatch in the state comparison.